The column-flattening logic for record entities is split across two near-identical recursive methods. The top-level one and its nested-level sibling differ only in whether simple member names get the path prefix. That duplication makes the naming rules easy to let drift apart. I want a single recursive routine that produces exactly the same column names and order as today.

Right now FlattenedContents handles the top level. It emits the bare keys of simple members and then delegates each record member to PrefixedContents with the prefix extended by "_" plus the member key. PrefixedContents repeats the same walk. Its only difference is that simple members come out as prefix + "_" + key, and it recurses into itself. So the two bodies are copies except for that one projection. Any future fix to the traversal, such as how nested records are detected or ordered, would have to be made twice.

I'll fold them into one method with an optional flag, prefixSimpleMembers, defaulting to false. That way existing callers keep getting bare top-level names. Record members recurse into the same method with the extended prefix and the flag set to true, which reproduces PrefixedContents exactly. Output order stays the same: simple members of the current level first, then the flattened nested columns.

The self-containing-record caveat in the comment still applies unchanged. I'm not adding cycle detection here. A test should pin down an entity with a simple member, a nested record and a doubly nested record, for example Order with Address.City and a deeper level. It should assert the exact names and order, such as "Order_Address_City", against current output.